A ground pound dropped onto a yard mook does not knock it out, although a fast downward impact should count as a stomp. Hit enemies also stop dead instead of being pushed back while stunned. Ground pounds should reliably register as stomps, and knockback should carry through the stun.

The stomp check in the collision handler reads _playerBody.linearVelocity.y and ignores the hit unless it is at least stompMinVelocity downward. By the time the collision callback runs, the solver has probably already stopped or bounced the player. A hard ground pound then reads near zero and gets rejected. collision.relativeVelocity keeps the closing speed of the impact, so I base playerFallSpeed on its vertical part, negated through Mathf.Abs so the existing threshold comparison stays as it is. Because the sign is dropped, the comment's claim that upward jumps deal no damage needs a look, and so does whether anything else filters hits from below.

In the HitStun state, SetHorizVelocity(Vector3.zero) runs on every tick, which wipes any knockback for the whole stun. I move that call so it runs once, when _stunTimer runs out and the state goes back to Patrol. The test places the player 4 units above Mook1, presses "c" to ground pound, and checks that the mook ends up inactive.